The quest UI tests reach past the interface in places. They open the harbour master's letter by calling ConfigPanel's Call_MAIL directly, and they pick a journal entry through Task_List_Click. So they would still pass if those buttons were never wired in the scene. The tests should press the actual buttons, the way a player does. They should also check that closing the quest window hides its buttons too.

Today the letter step confirms that Twn_Btn_MAIL is active and then calls Call_MAIL on the panel. The journal step calls Task_List_Click(0). Both skip the Button components the player actually clicks. A missing or wrong onClick listener in the built scene would go unnoticed. The Accept step already goes through window.Accept.onClick.Invoke(), so the rest of the file should follow that pattern. I'll fetch the Button from Twn_Btn_MAIL and from journal.Task_List[0] and invoke onClick on each. The asserts that follow stay the same: the window opens with 500 of the first good, and the task description matches.

After Accept I'll also assert that window.Accept's gameObject is no longer active in the hierarchy. That pins down that the buttons live under the window's MySelf and close with it. It rules out the buttons sitting elsewhere and lingering on screen. These tests now depend on the scene builder attaching those Buttons with listeners, and the other test files are moving the same way. I still need to check that the mail button and the journal task entries get their listeners there, or these invocations will do nothing and the asserts will fail.